The terminal tests exercise Xana and the tower, but nothing checks a battle on Lyoko against the monsters that defend a Xana-held tower. Such a test needs a tower whose place repeats from run to run. The custom-game setup also clicks through the first launch, the language flag and a video diary before a game starts, which is slow and fragile. I want the custom-game tests to start from a returning player's saved preferences with a chosen seed. I also want a test showing that Aelita, virtualised beside a defended tower, fights a battle with turns for her and for the monsters that ends.

Right now `PartiePerso` builds a custom game from a fresh temp data folder. It runs `start`, clicks the English flag and the intro, picks lines 1 and 4, quits one video diary, then plays `TutorielCommandes`. That array clicks the confirm button three times on the commands tutorial before quitting it. The game is not seeded, so anything random stays random. `Virtualisee` and V14/V15 use quick games through `Run.Game`, and their comments disagree about what the tutorial steps do. One says Xana starts once the diary is read to its end. Another says Xana is not started when the commands tutorial is quit. I want one short sequence that quits the tutorial and waits, because, as I read the quick game, quitting is enough to start Xana and have it take a tower. The shared prefix becomes `XanaDemarre`, and `Virtualisee` is built from it and a separate `Scannee` sequence (transfer, scan) so the new test can reuse the scanning steps.

The battle test needs two things the current setup can't give. First, control over preferences: Xana attacking on startup, and no earth troubles holding anyone up. Second, a fixed seed, so the tower's sector and coordinates repeat. Clicking through menus to set preferences would add more fragile UI steps. So `Dossier` runs the player once with `start` to get a real `preferences/preferences.xml`. It then rewrites tag values with a regex: first launch finished, the onboarding, commands and cam-map tutorials finished, English, plus any extra preferences. That drops the flag click and the diary from `PartiePerso`, which now takes the folder and a seed and clicks `IntroScene.clickScreen` instead. The seed goes through a new `Run.Player(data, seed, lines)` overload that appends `--seed` to the launch options.

A catch with the regex: it only replaces tags that already exist, so a misspelled preference name does nothing silently. I'll keep the names exact. Each test calls `Dossier` afresh, because the player writes into the folder and a second run should not see what the first one left behind.

For V16 I can't hard-code the tower's place, since the seed's outcome depends on the game's generation. So I run the seeded game once. It scans Aelita, runs `virt.tsuperscan`, `vmap.tsuperscan` and `vmap.printcrd`, and I parse the sector from "sector X selected" and the coordinates, which may be negative. Then I run the same seed with the same preferences in a new folder and virtualise Aelita 40 units to the left of the tower in that sector. It waits 40 seconds. Both runs must match exactly up to the virtualisation, or the tower won't be in the same place.

V13 keeps its meaning, since a default `Dossier()` has no attack on startup, and now runs with seed 1. V14 drops its comment and waits 7 seconds after the quit instead of 5, to leave Xana time to take the tower and open the xana-earth link. V15 only switches its prefix.

The battle test should pin down three things after "[window] battle opened". Aelita gets a turn. At least one turn goes to someone other than aelita, checked with a negative lookahead, so the defenders really fight. The battle window closes. If the battle never opens, `IndexOf` returns -1 and `Substring` throws, which fails the test clearly enough.